Across the boot loader code, parameters and locals use cryptic one-letter names, such as p and r for a loader's protocol and its source provider. Readers have to trace call sites to learn what each value means. Give them descriptive names without changing behaviour.

Today the loader's Add method takes IProtocol p, IProvider r and int timer and forwards them into a new LoaderPair. The LoaderPair constructor takes the same three parameters and assigns p to Protocol and r to Source. The single letters say nothing, and r in particular does not suggest "source". I rename them protocol and source to match the Protocol and Source properties they feed. The timer name already reads fine, so it stays.

This is a pure rename. The order and types of the parameters stay the same, so existing positional callers need no edits. Callers that pass these arguments by name (p:, r:) would break, so a search for those is worth doing. The same cleanup runs through the sibling files: t becomes count, e and n become ext and fileName, b becomes wasOpen or sector, and GetIFullType becomes GetProviderType. The comment that mentions that method has to follow the new name too. No behaviour changes. A build plus the existing loader tests is enough, with a check that a LoaderPair still exposes the protocol, source and timer that were passed in.